Closing the Component Video "Formats" page, when it is shown alone over a card with a smart component video dongle, does not tear down cleanly. One aspect's client cannot be destroyed under Mono, and the rest of the window's teardown is then skipped. The window should close with no ObjectDisposedException in the log. A test over such a simulated card should guard this.

Form_FormClosing removes the window property and, for each adapter, detaches ValueChanges before calling Destroy_Client on every aspect. Its comment says any exception is logged and the remaining steps are skipped. With a smart component video dongle, DB_Radeon3D's page controllers rest on WPF, which Mono lacks, so its Destroy_Client throws. That one failure skips the displayed aspect's Cleanup_DB, which has to run before the window disposes the pages. The page probably then touches disposed controls, and the log gets an ObjectDisposedException. I want to wrap only the Destroy_Client call: log the failure with the aspect's InstanceName and carry on. Other exceptions still end the teardown, as before, and I'll update the comment to say so.

To test it, RuntimeProcess has to start the Runtime with a value other than "1", here SIMULATED_CV=smart+clone. It also needs a way to read the log. The page runs in the test process, so the test class sets the same variable and clears it in Dispose. The test records the log's length, opens the Formats page and waits for chbUseCustomSettings. It then closes the window, expects null back, and asserts that the new log text has no ObjectDisposedException.